When a request's initials are loaded for adding a new request by the system, the returned data still carries the source request's id. A form prefilled this way then behaves as if it were editing that existing request instead of creating a new one. In this mode the id should come back empty.

GetRequestInitialsQueryHandler builds the initials view model from an existing RequestModel. It always sets RequestId to RequestModel.Id. The query already carries request.RequestFindType, and one of its values is RequestFindType.ForAddBySystem. In that mode the stored request is only a template for a new one, so handing its id back probably makes the caller treat the save as an update of the original. The smallest fix is to make RequestId conditional: null when the find type is ForAddBySystem, the model's id otherwise. This assumes RequestId on the view model is nullable, which needs a check. The other fields (provider, route, trip type, dates) should still be copied, because prefilling them is the point of this mode.

I would rather not strip the id in the UI, since any other consumer would still receive it. I should check whether other find types also need a blank id, and whether code downstream reads RequestId to decide between create and update. A test should load initials once with ForAddBySystem and once with another find type. It should assert that RequestId is null in the first case and equals the source id in the second, while the other fields match in both.